On Linux under Mono, the program's web links do nothing useful. Home page, buy page, support/forum and the downloads prompt all try to open a page, but the browser either does not start or starts without the address. These links should open the right page in the system browser on Linux, as they already do on Windows.

Notes also need the labels that projects already have. A user should be able to attach labels to the current note from the notes toolbar, and to narrow the note list by label with a filter combo. The combo's first entry should show all notes.

Today every place that opens a web page calls Process.Start with a bare URL: the downloads prompt, goToBuyPage, goToHomePage and the support/forum menu handler. On Windows the shell resolves the URL to the default browser. Under Mono on Linux that call passes no URL to a browser, so the links are effectively dead there. The cause is in how the runtime handles Process.Start(url), not in the URLs themselves.

Patching each of the four call sites with its own platform check would copy the same branch four times. Instead I'll add one private static helper that the four sites call. It checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix it runs xdg-open with the URL as its argument, and otherwise it keeps the existing Process.Start(url) path. That leaves Windows behaviour exactly as it is. One edge case still needs a look: Mono on macOS may also report Unix, and xdg-open is probably not present there. The unused `site` local and settings read in the downloads prompt, and the redundant `site` locals in the other three sites, can stay for now.

For note labels I'll copy the project-label flow. addLabelToNoteOperation returns when _manager is null and acts only when _manager.CurrentNote is set. It opens FormLabelSelect, seeds it with SetSelection, and on OK calls ApplySelection. It then refreshes the note list, the label form and the label filter combos so the new labels show up everywhere. A toolbar button handler calls it. The comboBoxNoteLabels change handler treats index 0 as "no filter" and sets _labelNoteFilter to null. Otherwise it takes SelectedItem as ProjectLib.Label and then calls refreshNoteList. The name is qualified for clarity, since the form's other part aliases Label to the WinForms control only within its own file. An item that is not a label casts to null, which simply clears the filter.

Other things need to change with this. The _labelNoteFilter field, the designer wiring for the combo and the toolbar button, and refreshNoteList actually honouring the filter all need a look. Tests should check three things. On a Unix platform, xdg-open is launched with the exact URL. Choosing index 0 clears the filter. Cancelling the label dialog leaves the note's labels unchanged.